The bingo board panel still carries a leftover scratch class, PersonB, which the panel creates and calls in its Awake for no reason. Every call into the game manager is also spelled out through the generic base, MonoManagerBase<BingoGameManager>.Instance, which makes the scripts noisy and hard to scan. A few names are misspelled or unclear, such as ShowBingomask for the line-lock coroutine and BuildBignoBall in the ball drawer. Please remove the dead code and tidy these names so the scripts read cleanly. Gameplay, pausing, scoring and the existing tests must behave exactly as they do now.

The board panel's Awake currently builds a PersonB and calls its empty AAA method before setting up the tile and number lists. The class sits at the top of the namespace and does nothing. After that, Awake subscribes CreateBoard, CheckBingoReward and SetCurBallNum to the manager's events. Every manager access in the panel goes through MonoManagerBase<BingoGameManager>.Instance: adding board numbers, pausing and resuming, bumping GameBingoCount, checking CheckIsFinishBingo, ShowGameOver and AddCurBallNumListNum. The same long form is repeated in the ball drawer, the tip panel, the tile, the config classes and the tests.

Nothing here is broken. The problem is readability. PersonB is dead scratch code, and the generic-base spelling hides which class is really meant. Since BingoGameManager is probably declared as deriving from MonoManagerBase<BingoGameManager>, C# lets the inherited static be reached as BingoGameManager.Instance. That should resolve to the same static member, so this is purely a change in how it is spelled. I still need to confirm that BingoGameManager does not declare its own Instance that would hide the base one. If it did, the shorter form would silently bind to a different member.

I prefer the plain BingoGameManager.Instance over other options. A local cached field in each component would add state and could go stale when the tests null the singleton between rounds. A static helper property would add a new name for something that already has one. The direct form keeps each call site tied to the live singleton, just as it is today.

For naming, the coroutine started when a line completes is called ShowBingomask, but what it plays is the lock, and the caller's comment already says "播放lock". I'll rename it to ShowBingoLock. It is started by passing the IEnumerator directly, not by a string, so the compiler catches every reference. I still want to search for string-based StartCoroutine calls or animation events using the old name, since those would fail silently. In the ball drawer, BuildBignoBall, StopBuildBignoBall and the _BuildBignoBall field have the transposed "Bigno" and get fixed together. In the manager's top-up loop, numlist1 and numlist2 become allRangeNumList and boardNumList, so the fallback condition reads clearly. Its logic, including the "Count - 1 < i" guard, stays exactly as it is.

The spelling change has to cover every file that uses the long form: the ball drawer, the start/over tip panel, the tile's tap check, the manager's own static config getters, both config classes' Log calls, and the test fixture. The test fixture assigns Instance = null when a round starts, so the setter must be reachable through the derived name too. That is worth checking when it compiles. Awake ordering is unchanged. Components still subscribe in Awake and still need the singleton to exist, which the comment in the ball drawer already warns about.

For tests, the existing BingoTests round setup should run unchanged. It should keep showing that Instance resets between rounds, that drawn numbers arrive through ShowTileNumTip, and that a line pauses the game, increments GameBingoCount, then either resumes or ends once the maximum count is reached. If a test taps a tile while IsGamePause is set and expects no reward check, that check is the one most likely to catch a binding mistake, so I'll make sure it still passes.